In the JalraRex method that reads the FrTree row and requests monthly account balances, the two dates are held in locals named dateTime and dateTime2. From those names alone you cannot tell which is the start and which is the end, so swapped arguments are easy to miss. They should be named to show their meaning, with behaviour left unchanged.

The method reads clientGUID, dateFrom and dateUntil from the first row of the FrTree table. The two dates go into locals named dateTime and dateTime2. Later those locals are passed to GetMonthlyAccountBalances along with client_ID, false and the out dataTable. The code is correct, but the generic names hide which value is the lower bound and which is the upper bound. Anyone checking the call against the parameter order has to trace back to the column reads.

I'll rename them to dateFrom and dateUntil so they match their source columns. That is clearer than adding a comment, and it needs no new types. Both locals are scoped to this else block, and the only use visible here is the call to GetMonthlyAccountBalances, so that call is the one other place to update. I'll still check the rest of the block in case they are used again further down. Nothing else changes: same casts, same argument order. There is no behavioural change to test. A successful build, plus the existing output for a known date range, should confirm the rename.